Blueprint and upgrade values such as health, armour, evasion and damage are now fixed-point (Fix64) in the simulation. Reading one with GetDatum<Fix64> or TryGetDatum<Fix64> fails today, because the stored datum is a plain number or text. I want these reads to turn a number, or its text, into a Fix64, so battle stats load from the tables and runs stay deterministic.

Today the shared conversion behind GetDatum and TryGetDatum accepts a null datum when T is nullable. It also converts between number types when both the datum's type and T pass IsNumber. Fix64 is probably not one of those types, so a long read from JSON, or a string from a table cell, never becomes a Fix64. The new health decorator reads "Health", "Armor" and "Evasion" as Fix64, both from the blueprint and through UpgradeManager.GetValue<Fix64>, which probably goes through the same path. Those reads would fail or fall back to defaults.

I'll add a Fix64-specific step before the generic number step. It uses Fix64TypeConverter and calls ConvertFrom with InvariantCulture, so "0.25" parses the same on every locale. I'd rather reuse the converter's CanConvertFrom than teach IsNumber about Fix64: the converter already knows which source types it accepts, strings included, which IsNumber does not cover. A null datum is left to the existing null check. If the converter refuses the type, the read falls through to the old behaviour. The doc comments on both getters have to mention the Fix64 case.

Tests should pin down three things. A long, a double and a string each convert to the expected Fix64. Text parses the same under a non-invariant culture. TryGetDatum<Fix64> on an unconvertible value still returns false.